The data-access layer does not agree with itself on what the entity-type and status enumerations are called. Some files use `EntityType.Order`, others `EntityTypes.Delivery`. The deleted status appears as both `EntityStatus.deleted` and `EntityStatus.Deleted`. So the code only builds if those spellings happen to match the real definitions, and they do not all match.

The delivery and delivery-item data code should use the project's single agreed naming for these values, so that the layer compiles again. The integers written to and filtered from the database must not change, so existing rows are still found and deleted correctly.

In the delivery and delivery-item code, every cleanup statement builds its SQL by casting an enum member to a number and concatenating it. This covers the attribute, file-reference and document deletes, for a whole table and for one id. The soft-delete updates and the `includeDeleted` filter in the item read work the same way. Entity types are written as `EntityTypes.Delivery` and `EntityTypes.DeliveryItem`. The deleted status is `(byte)EntityStatus.deleted`. The other data classes use yet other spellings: `EntityType.Order`, `EntityType.Location`, `EntityType.Tracker`, and `EntityStatus.Deleted` cast to int. These cannot all refer to one real definition, so the layer does not compile as it stands.

The cause is simply naming drift, not logic. The fix I'm going with is to move every reference onto one convention: entity types become `EntityTypes.etDelivery` and `EntityTypes.etDeliveryItem`, and the deleted status becomes `StatusValues.svDeleted`. The sibling classes for orders, locations and trackers get the same treatment, so the whole layer agrees.

I considered adding aliases or a second enum with the old names. That would keep both spellings alive and let the drift come back, so I'd rather have one name per value. Replacing the casts with literal numbers would also compile, but it would lose the link to the enum that other code relies on.

What matters most is that the numbers do not move. The Attribute and Document tables store `EntityType` as an integer, and the Delivery and DeliveryItem `Status` columns hold whatever value was written at soft-delete time. The values of `etDelivery`, `etDeliveryItem` and `svDeleted` must therefore equal what the old names stood for. If they differ, a hard delete leaves orphaned attributes and documents behind, and a read with `includeDeleted` false starts returning deleted rows. I still need to check the enum definitions against that.

I keep the `(byte)` casts in this file as they are. The order and tracker classes cast to int, which gives the same digits in the SQL text as long as the value fits. The order of statements also stays as it is. FileReference rows must go before Document rows, because the subquery finds them through Document. The per-id variants clear the command's parameters and re-add `@id` before each statement; I leave those comments and that order untouched. In one of the sibling files a `using System.Data.SQLite` directive is also dropped. Anything else that still uses the old names, probably including other data classes and callers outside this layer, needs a look too, since the build will only pass once none remain.

A test should run against a real or in-memory database. It should pin down three things. First, a soft delete of a delivery and of a delivery item writes the deleted status value, and a read with `includeDeleted` false then omits that row. Second, a hard delete for a single id removes only the attributes, documents and file references tagged with the delivery or delivery-item type and that id, and leaves other entity types alone. Third, the clear-all path removes every row of the matching type. Checking the stored integers against known fixture values would catch any shift in the enum numbering.